A Negotiate (Kerberos/NTLM) credential object cannot be created today, so callers cannot authenticate with the current logon and optionally supply alternate credentials. Users want to build one from a steering number and a client/server flag, the same way as the TLS credential.

The Negotiate credential class holds a pointer to a _SEC_WINNT_AUTH_IDENTITY_EXW block in sspin_cred_data, and its Alt* properties fill that block. Nothing in this file allocates or initialises the block, so there is no public way to get a usable Negotiate credential. The sibling SChannel credential is getting a matching constructor that passes the package name, steering number, client flag and validation bypasses to the base class. I follow the same shape here: pass "Negotiate" to base with ISecureEngineCredentialValidationExceptions.None, because certificate-validation bypasses probably don't apply to Kerberos/NTLM.

The identity block has to start valid but empty, so that an unset identity means the caller's own logon. I allocate it with Native.MemAlloc, set Version to 0x200, Length to the struct size and Flags to Identity_UNICODE. I need to check that MemAlloc zeroes memory. If it does not, the user, domain and password pointers hold garbage and need clearing. I also need to confirm that OnDispose frees the block. A test should check the header fields after construction and that, with no Alt* property set, the credential acquires the current logon.